Typing a local instance name such as ".\SQLEXPRESS" into the SQL instance box when no instances were discovered breaks the configurator instead of reporting a database validation failure. Also, a successful connection test that leaves an empty message is wrongly counted as a failure.

In cboSqlInstances_TextUpdate, text that starts with ".\" and is not already in the list makes the handler set SelectedIndex to 0. That assumes the list always has a first entry. When no instances are listed, which probably happens on machines where discovery found nothing, setting index 0 on an empty ComboBox throws. I add an Items.Count > 0 guard rather than adding a "." entry or restructuring the handler, because the fallback only makes sense when there is something to select. Separately, Validate's comment says TestConnection leaves errorMessage null or empty on success, yet the check only accepts null. I switch it to string.IsNullOrEmpty so both count as success, and I update the comment to match.

The window test harness only sets the field's Text, so it has to invoke ComboBox.OnTextUpdate through reflection to raise TextUpdate. A new case enters @".\SQLEXPRESS" in cboSqlInstances and expects "Settings not saved|Database: " rather than a crash.